The player-driven test suites keep spelling out Find("name").transform.position.x and Find("name").transform.localScale.x, over and over, in the story delivery, wool, menu/loading and other test classes. The hat tests already have short private helpers for exactly this, but no other suite can use them. The result is long, noisy assertions that bury what is actually being checked. I want every test class that runs scenes as a player to read horizontal position and horizontal scale with the same short helpers. Test behaviour and the asserted values must stay exactly as they are.

Today StoryDeliveryTests reads object state the long way. The truck's stopped position, the box positions after dragging, the replay button's x, and the scale of ind_truck and s11 are all written as Find(...).transform.position.x or Find(...).transform.localScale.x inside the assertions. WoolTests and MenuLoadingAdsTests do the same. HatTests has its own static X and Scale helpers that do precisely these two reads, but they are private to that class, so the other suites could never reach them.

The fix is to move X and Scale up into the shared PlayerTest base as protected static methods, next to Find, Alpha and Enabled, which already follow this one-liner pattern. Then I delete the copies in HatTests and switch the other suites over. I prefer this to adding more per-class copies, which would only repeat the duplication HatTests started. I also prefer it to a general helper that returns the Transform: the replaced assertions only ever need the x component, and the short names read well beside Alpha and Enabled. Inside HatTests the calls to X and Scale should resolve to the inherited methods without any edits, since the names and signatures are the same. It is probably worth a compile-time check that no other class in the project declares its own X or Scale that would now hide the base ones.

The semantics must not shift. X reads world position.x and Scale reads localScale.x, which match the old expressions exactly. I have to keep the precision arguments (0, 1, 2, 3) on the Assert.Equal calls and the InRange bounds unchanged. Some code keeps a cached Transform, such as the sheep in the pen test, which reads sheep.position and sheep.localScale on a reference it holds. I leave those as they are, because they compare a whole Vector3 or use a transform captured before the drag. Calls like Find("s2").transform.position, which compare the full vector, also stay, and so do checks that use GetComponent. Assert.Null(Find(...)) is untouched. The helpers would throw on a missing object, just as the old inline code did, so failure behaviour is the same.

No new tests are needed, because this is a pure refactor. The existing StoryDeliveryTests, WoolTests, MenuLoadingAdsTests and HatTests are the check: they should pass with identical expected values. Any change in outcome would mean a helper reads the wrong component.